The add-on client code is full of casts that do nothing: exceptions cast to the type they already have, and a name result cast to String. This noise makes the loader harder to read. Remove the redundant casts without changing behavior, as part of the wider cleanup across the add-on client.

In this file, the catch blocks for System.Exception and AddOnConfigException cast the caught variable `en` back to its own declared type before assigning it to `e` or `ce`. These are identity casts. Inside the config-file loop, `nameValuePair.getName()` is also cast to System.String. That cast is probably redundant too, but I should confirm that getName is declared to return a String before I drop it. The `getValue()` cast next to it stays as it is. I have no reason in view to assume its return type, so I leave it alone.

Sibling files in the same namespace are getting the same cleanup: double casts through Object on `nextElement()`, and casts of sessions to IReplicatingSession before `getIdentifier()`. In this file, every edit only removes a cast, so the compiled behavior should be the same. The exception wrapping through ThrowableWrapper and the logging are unchanged. A clean build is the main check. A test that loads a malformed config and still sees the logged message would confirm the catch paths work as before.